Clean up naming and redundant code in the level and entity-visibility code. There is an unneeded cast of the level map in the LevelData constructor, a loop variable called "entity" that actually holds a position, and temporaries that exist only to be returned. Behaviour must stay exactly the same.

In RogueLevel, the constructor that takes a LevelData chains to the other constructor with `(RogueMap)levelData.Map`. If `levelData.Map` is already typed to fit that parameter, the cast adds only noise. That still needs confirming against LevelData, and if the field is declared as an interface the cast has to stay. The wall-rebuild loop selects `e.Position` from the blocking entities but names the item `entity`. I rename it to `position` so a reader doesn't expect an entity where `PathFinder.walls.Add` receives a point. The walls are still cleared first, and the same entities still contribute.

The same tidy-up applies to the visibility extensions. `HasLineOfSight`, `GetClosestVisibleEntity` and `GetVisibleEntities` each store a result in a local only to return it, so they can return the expression directly. `isCurrentlyHiddenAndIsSeen` in `CanSee` becomes `isSeen`, because it covers both the direct sight check and the tracking fallback. None of this should change behaviour, so the existing tests for pathfinding walls and CanSee need to pass unchanged.